The study-score service is hard to follow. Its methods all share one unclear name (apx), its action enum is called ju, and a second class, hb, forwards to it under another name. Callers such as UserWordService should read as scoring a word, so the scoring behaviour is easy to find and keep right.

Today UserWordService scores an added word or a reviewed word through hb.apx(c, ju.AddWord) and hb.apx(c, ju.ReviewWord). hb only forwards to UserScoreService.apx, and that name is overloaded three ways: one overload reads today's row, one adds raw points, and one adds points for an enum action. The file header even notes that hb is the same service under another name. I am giving the overloads descriptive names, renaming the enum for what it stands for, and dropping hb. That leaves one entry point and no alias to keep in step.

Behaviour must not change. AddWord stays 10 and ReviewWord stays 3. The tip strings stay "900010" and "90003", which are string concatenation, not sums. Every other caller has to move to the new names: the dashboard review path, the raw 30-point call, the code that reads today's score, and the tests. The existing tests should still hold: today's score is 10, then 13, then 16, with a single UserScore row and the same tips.